The pause menu's replay and home buttons start coroutines named LoadScene0 and LoadScene1, which say nothing about where they lead. The pause and lose screens repeat this pair, and other classes have similarly unclear or misspelled coroutine names. The code should read clearly without changing behaviour.

In SystemPauseController, the replay handler sets Time.timeScale to 1, plays the button sound and starts LoadScene0. That coroutine waits 0.2 seconds and loads "LoadingGamePlay". OnclickHome does the same but starts LoadScene1, which loads "LoadingSelectMap". The numbers hide which one means replay and which means home. SystemLoseController has the identical pair, so I am renaming both the same way, to LoadSceneReplay and LoadSceneHome. The names describe where each one goes rather than carrying a bare number, since both coroutines load their scenes by name string. I'm leaving the string scene names, the delay and the timeScale reset exactly as they are.

These are private coroutines started by method reference rather than by string, so each call site updates alongside its definition. It's still worth a search to confirm nothing starts them by name or reaches them through SendMessage. The same cleanup applies elsewhere. InstanceItemBonusSLL becomes InstanceItemBonusMany, ShieldAfterInstace becomes ShieldAfterInstance, and NhapNhay and SetDataInFisrtTime become BlinkTapToStart and SetDataInFirstTime. Since behaviour doesn't change, the check is that the project compiles and that replay and home still reach the same scenes from both the pause and lose screens.